When the super challenge model is replaced with a new instance while the arena controller is listening for updates, the controller stays subscribed to the old model's progress event and never hears from the new one. Progress changes on the current challenge then go unprocessed, and the stale model keeps calling back. The controller should always follow the model it currently holds.

Today `SubscribeToUpdates` attaches `OnProgressUpdated` to the service's `SuperChallengeUpdated` and to whatever `_superChallenge` is at that moment. `ShouldHaveRewards` then overwrites `_superChallenge` with the model it is given, with no regard for that handler. If a different instance arrives, the handler stays on the old model and the new one is never observed. `UnsubscribeFromUpdates` later removes the handler from the new instance, which never had it, and leaves the old one attached. The service event probably still triggers reprocessing, but updates that only the model raises are lost for the current challenge.

The fix belongs where the field is reassigned. I could resubscribe from every caller instead, but `ShouldHaveRewards` is the one place that swaps the model, so I handle it there. I also need to know whether we are subscribed right now; otherwise a swap before `SubscribeToUpdates`, or after unsubscribing, would attach a handler nobody removes. A private bool that the subscribe and unsubscribe methods set covers that. I compare with `!=`, which may be reference or overloaded equality on `DashesSuperChallengeModel`; that still needs a check. When the same model comes back, nothing changes. A test should swap models while subscribed, then raise progress on the new one (handled) and the old one (ignored). It should also check that unsubscribing detaches from the current model.